The ParamsTests class still tests the ParamsValue and ParamsObject helpers, which are being dropped from how ISAFParams is used. These tests should go so the suite builds and covers only the behaviour the project still supports.

Right now ParamsTests has two tests built on the ParamsValue and ParamsObject helpers. ParamsValueTakesKeyPathsInEveryForm writes and reads values using a key path given as separate arguments, as an inline array and as an explicit String array. It also checks that a stored array comes back as the same instance. ReadingAMissingPathGivesNothingAndAddsNothing checks that reading an absent path returns Nothing and leaves params.Count() at 0. These helpers are probably being retired elsewhere. If so, both tests would stop compiling or would keep pinning an interface the project no longer wants.

I am deleting the two tests rather than rewriting them, because they test nothing except the helpers. The earlier test ending in the Count() assertion stays as it is. One guarantee is worth keeping: reading a missing path must not create entries. I still need to check whether whatever replaces these helpers has a test for that. I also need to search the other test files for remaining calls to ParamsValue or ParamsObject, so that nothing else breaks.